When ScanSingleTag finds more than one tag and resets the power level to minimum, the scan keeps running on the old timer and may stop before the retry gets a fair chance. When an exception occurs inside the loop, the power level stays where it was, so the next pass probably repeats the same failing attempt. Each reset should begin a full fresh scan window, and a failed attempt should step the power down.

In ScanSingleTag's loop, the multiple-tags branch hides the progress indicator, clears the NurApi ID buffer and sets mCurrentPowerLevel to NordicMinPowerLevel. After that it falls through into whatever follows the if/else in the same pass. The timeout measured from `start` also keeps counting from the first attempt. A restart at minimum power therefore inherits a nearly used-up time budget and may still run the code meant for the other case. I want `start` reset to DateTime.Now and an immediate `continue`, so the next pass is a true fresh attempt. Resetting the clock seems better than adding a separate retry counter, because the loop already bounds itself by elapsed time.

In the catch block I currently only log the message. I want to decrement mCurrentPowerLevel there so the loop backs off after a failure. I still need to check whether the loop clamps power to the minimum, because repeated exceptions could push it below NordicMinPowerLevel. A test should check three things: a multiple-tag read restarts at minimum power with a fresh timeout, the remaining code of that pass does not run, and an exception lowers the power by one.